When the marker shown in the direction-finder marker view changes, custom text controls from the previously shown marker can stay on the Notes and Location tabs. The old controls should always be cleared before the new marker's details appear, so stale or duplicate notes are never displayed.

In the setter that changes `_shownMarker`, the code removes the previous custom text controls from `tabNotes` and `tabLocation`. It only does this when `shownCustomTextControl1` is non-null, and afterwards it resets only `shownCustomTextControl1` to null. `shownCustomTextControl2` keeps its old reference. If control 1 was never created but control 2 was, the removal is skipped and control 2 stays in `tabNotes`. The stale reference can also survive a marker switch and cause the same problem on a later switch.

The fix is to enter the removal block when either of the first two controls exists, and to null `shownCustomTextControl2` next to control 1. Calling `Controls.Remove` with a null argument for the other controls is probably harmless, but I will confirm that. Controls 3 through 5 follow the same pattern. I still need to check how they are reset, because they may need the same treatment. A test should pin down two things: switching from a marker that has only the second custom control to another marker leaves no leftover control in `tabNotes`, and repeated switching never leaves two copies.